The forms call SendKeys in inconsistent ways. Most write the full System.Windows.Forms.SendKeys.Send, some write Windows.Forms.SendKeys.Send, and the rest of the code uses plain type names. This makes the Enter-to-Tab and decimal-entry handlers noisy and hard to compare. Every call should use one short, uniform form. Behaviour must stay exactly the same.

In FrmExamen, each KeyPress handler marks Enter (Chr(13)) as handled and sends "{TAB}" through System.Windows.Forms.SendKeys.Send, so focus follows the form's tab order. FrmPedirLunas and FrmCierrePrin queue "{BKSP}" then "{END}" after inserting a separator, with the same fully qualified name. FrmProdLentelec writes Windows.Forms.SendKeys.Send. Every one of these resolves to the same WinForms SendKeys class. Nothing is broken. The problem is only that the spelling varies. Because these are Windows Forms classes, System.Windows.Forms is probably already imported at project level, so the bare SendKeys name should resolve. Adding per-file Imports lines would be an alternative, but that only adds clutter.

I'll change each call to SendKeys.Send and leave the strings and the call order unchanged. The comments on queued-key timing stay accurate, because the method is the same. One edge case needs a look: a member, property or local named SendKeys in one of these forms or their designer files would shadow the type. That would break the build or, worse, bind to the wrong thing, so I should search for it. The change has to be applied across every file that uses the qualified forms, not just FrmExamen. Tests can't easily drive SendKeys. The check is that the project compiles and that a manual pass still shows Enter moving to the next field and decimal entry leaving the caret at the end.